Switching quickly between characters in the menu preview lets the previous character's attack animation keep running. That stale animation can then act on the newly shown preview and make it misbehave. Each switch should leave only the new character's attack animation running.

Right now the method that swaps in a new preview calls StartCoroutine(AttackAnimationCoroutine()) whenever the menu object is active in the hierarchy. It keeps no handle to that coroutine. If the user switches characters before the previous attack sequence finishes, the old coroutine keeps going. It probably refers to the preview through currentPlayer or similar state, so once the field is reassigned it ends up driving the new character. Several coroutines can also stack up this way.

The fix is to store the IEnumerator in a field, currentAttackAnimationCoroutine, stop it if it is non-null, then create and start the new one. This mirrors what NumberBox does with currentAnimateCoroutine. Keeping the IEnumerator rather than a Coroutine handle matches that pattern. StopCoroutine on an enumerator that already finished is harmless, so a stale non-null field is fine. AttackAnimationCoroutine itself probably needs a look to confirm it does nothing the stop would leave half-done. A test should switch characters twice in quick succession and check that only one attack animation plays, and that it plays on the current preview.